The layout and theme managers contain misleading local names and throwaway allocations. In GetLayoutXmlById the variable that holds a whole Layout entity is named as if it held XML. Several methods build an empty LayoutModel only to overwrite it immediately. Clean these up so the code reads truthfully, with no change in behaviour.

In GetLayoutXmlById the local lLayoutXml holds the full Layout entity that LayoutDataHandler.GetLayoutXmlById returns. The method then converts it and returns only LayoutXml, giving null for an unknown id. The comment there already warns readers about the naming. Renaming the local to lLayout makes the code match what it holds. I am leaving the data-layer method name alone, because renaming it would touch other callers that I haven't checked. In the list conversion loop, a new LayoutModel is created and then replaced straight away by the result of ConvertLayoutObjectToLayoutModel. Assigning the converted result directly removes the dead allocation and the comment explaining it.

The theme manager has the same pattern in its insert and update paths. It allocates a new LayoutModel and then reassigns it to Layout_BannerAdId or Layout_StandByAdId. I'll collapse those too and give the locals names that say which layout they hold. In SelectTheme, tempThemes becomes tempTheme since it is a single entity. Every null check and every InsertLayout and UpdateLayout call stays as it is. Existing tests on these managers should pass unchanged, because only local names and dead allocations change.